The WCDMA spectrum composer in the PCTEL API scan path still refers to the old message identities for the spectrum scan request, the spectrum analysis response and the stop-scan message. The other PCTEL composers now use the renamed identities. Unless this one follows, it either fails to build or never receives the messages it exists to handle, and scanned WCDMA spectrum information elements stop being produced. It should subscribe to and handle the same three messages under their current identities, with no change in behaviour. It should also stay open to being extended alongside the related PCTEL scanning code.

Right now WcdmaScannedSpectrumComposer declares three dependencies through ComposerDependency: MessageIdentity.PctelApiWcdmaSpectrumScanRequest, WcdmaSpectrumAnalysisResponse and PctelApiStopScan. Its task is a Choice between the base task and three Receive branches, and each branch filters on those same identities with IsMessage. The handlers OnSpectrumAnalysisRequestMessage, OnSpectrumAnalysisResponseMessage and OnPctelApiStopScanMessage do the real work and do not need to change.

The identities are being renamed across the PCTEL composers. The GSM scanned composer, for example, now uses PctelStopScan, and the RSRQ diversity and pilot scan composers are moving to their new names too. For this composer the mapping is RequestSpectrumAnalysisMode for the request, PctelSpectrumAnalysisScanResponse for the response and PctelStopScan for the stop message. I could keep the old names as aliases on the enum, but the sibling composers are moving outright, so I'll do the same here.

The attribute list and the receive filters have to move together. If a ComposerDependency names one identity while the IsMessage filter checks another, the composer is routed messages and then drops them without any error. I'll update each pair at the same time. The other composers add a using for NORRIRA.Equipment.Frames.LANSARO.Items, and I'll add it here as well. Some of the referenced types or identities probably resolve through it now, but I still need to check which ones do, and whether it causes an ambiguity with the PCTEL.Items namespace. I'm also making the class partial. That only matters if another declaration of the class is added elsewhere, so I need to confirm that one exists or is planned. If not, the modifier does nothing.

A test should feed the composer a request, a response and a stop message, each with the new identity, and check that the matching handler runs for each one. The same message types sent under the old identities should be ignored. A reflection check that the ComposerDependency values equal the identities used in the receive filters would also catch the silent-drop case across all the renamed composers.